Image previews misbehave in several ways. When a service's page no longer holds a picture (for example a Photozou page reading "no picture"), the preview doesn't fail cleanly with "画像: 画像が取得できませんでした". Instead it carries on with an empty or stale image address. Drawr links that point to a specific reply (with a "#rid" fragment) get treated as ordinary drawing pages. Resolving short links and redirects also leaves HTTP responses open, which can exhaust connections after repeated previews. Previews should fail with the proper balloon, skip reply links, and release their connections.

Several places resolve a URL by calling request.GetResponse() only to read the headers, the ResponseUri host or the final AbsoluteUri. These are the Location-following loop, the post id lookup that matches /post/(?<id>\d+), and the HEAD request that re-matches the expanded URI against the pipe. None of them close the response. Unclosed WebResponses hold their connection, and the per-host connection limit can then make later requests stall until they time out. Each of these sites has already pulled out what it needs before moving on, so closing the response right after that read is enough. A using block would also work, but it would restructure the loops for no real gain.

In the source-page branch, MatchSource(sourceUri) is read without checking whether it matched. When the page has no image tag, Groups["uri"].Value is an empty string. That empty string then gets resolved against sourceUri and fetched as if it were the image. I want to clear fileName and return false when source.Success is false, so the caller reports the generic "画像が取得できませんでした" failure. I clear fileName before returning so that no earlier value leaks out. The userName fallback on the next line is only reached after the check.

The Drawr pattern https?://drawr\.net/show\.php\?id=\d* also matches reply links, because nothing stops it at "#rid". Adding a negative lookahead (?!\d|#rid) rejects those. One thing to watch: \d* can backtrack. For id=12#rid, the match at 12 fails the lookahead, and when \d* gives up a digit, the next character is a digit, which the lookahead also blocks. So the whole match is refused, which is what I want. A test should pin down that a Photozou page containing only "<p>no picture</p>" produces the "画像: 画像が取得できませんでした" balloon.